Meeting participants, absentees and CC recipients, and decision recipients, are synchronised by two separate private helpers. Both do the same job: make the holders of a role on a document match a given list, leaving it alone when the list is null. They read the current rights in different ways. The behaviour should live in one shared place on the document logic so every caller replaces role holders the same way.

Right now the meeting logic has a private static SetUsers. It returns the doc unchanged for a null list. Otherwise it reads the current holders through LINQ over ABRights.Select, removes those not in the new list with save off, then calls AddUsers with save on. The decision logic has its own SetRecipients plus a Principals helper. These loop over ABRights and use Array.FindAll, and they never save, because the caller saves the decision afterwards. The two are duplicates with slightly different plumbing. I'm putting one public SetUsers(docID, users, role, save) on DocLogic that uses the document's new PrincipalsWith(role). I'm keeping the save flag because the meeting path passes true on every call and the decision path needs false. In UpdateUsers I grab DocLogic once and call it three times inside the transaction. The last call's result is still what gets returned.

With the helper gone, System.Linq is no longer needed here. Null must still mean "leave as is" and must still return the fresh doc, so meeting never ends up null. A test should check that passing the same users twice changes nothing and that dropping one user revokes only that role. It should also check that null leaves the holders intact.